The generated background code for a visualization registers its client data slot, then checks the result the wrong way round. The "registration failed" warning fires when a valid index comes back and stays silent on a real failure. The warning should fire only when the index is still -1 after registration.

Right now the code builds an assignment of `RegisterClientData(1)` on `AddtionalClientDataManagerInst` into `BackgroundClientIndexVar`. It then wraps the warning in an if whose condition is `Operator.NEq` against the literal -1, which is exactly backwards. After the request, -1 is the failure marker, so the inner condition has to be `Operator.Equal` with -1. The surrounding sequence, built with `CreateSequenceStatement`, probably already guards the registration with an equality test against -1, so that a slot is requested only while none is held. I leave that structure as it is and only flip the inner comparison. I also rewrite the comment so it states the real intent, not the inverted logic.

The same kind of flipped check shows up elsewhere in code generation: the `DEACTIVEPARENT_LOOK` reset condition moves from NOT_EQUAL to EQUAL against FALSE. I'm fixing that alongside this one. A test should generate a visu and pin down the nested text: an outer equality check with -1, then the `RegisterClientData(1)` assignment, then an inner equality check with -1. Carriage returns should be normalised before comparing.